Two host-side behaviours in multiplayer lack tests. The first: a guest who types a dev command such as "lf skip 1" should be told it was asked of the host, and the host should run it only when its own dev tools are on. The second: garbled, truncated or out-of-range calls and building reports from a guest should be refused and leave the host's world untouched, while well-formed ones still apply. Both need tests. The test world also needs to start clean, so that a guest player or simulation left from an earlier test cannot leak into the next one.

The multiplayer test fixture adds a fake guest peer and instantiates a Player prefab at the origin with no parent. It then places that player at the settlement farthest from the centre and clears the sent RPC lists. Because the player has no parent, it probably outlives the world it was made for. I want it parented under ZNet.instance.transform so it goes away when the world is torn down. In the same spirit, StartWorld in the helper should clear SimHost.Sim before starting. A test that set up a simulation without the game could otherwise leave one behind, and the wait for SimHost.Active would mistake it for this world's.

The first new test covers the dev-line path. As the guest, typing "lf skip 1" should print that it asked the host to run "skip 1". Back on the host, I take the last LF_Dev package the guest sent and feed it to the host's Receive. With ModConfig.DevTools off, State.Day must not move. I then turn DevTools on, feed the same package again, and expect Day to have advanced by at least one. Resetting DevTools sits in a finally so a failure cannot leave the setting on for later tests. Replaying the captured package is better than building one by hand, because it tests the guest-to-host path exactly as the guest produces it.

The second test covers input the host must refuse. I build LF_Call packages for a "war" call that names the guest's own faction relation, with one typed argument (tag 0 plus the faction id) and one for the guest's player id (tag 1). The bad variants each break a single rule. One claims 17 arguments. One uses an unknown tag 9. One has a NaN float. Two carry strings of 1025 and 70000 characters. One declares 3 arguments but holds only two. For LF_Report I wrap one building record in a count-prefixed burst, and the bad variants are these: a count of 0, a byte-array length of 1000 with no bytes behind it, a NaN ground height, negative pieces, a 513-character wall string, and a count of 2 with only one record present. The limits the host enforces are probably 16 arguments, 1024 characters for call strings and 512 for wall strings. The test only pins that these values fall beyond them, not where exactly the lines sit.

To judge "untouched" I serialise the whole host state with JsonConvert before and after the bad input and compare the strings. This catches partial application anywhere, not only in the standing or building I expect, so it is stronger than checking a few fields.

A test of pure refusal would also pass if the host dropped everything. So the test ends with the well-formed versions: a war call with count 2 and a report of 5 pieces at height 30. After those, GetStanding must return Standing.War and the building's SpawnedPieces must be 5. I call Game.Frames(61) before the snapshot, probably so the host has finished its own early work and the comparison is not disturbed by normal ticking.

Throughout, the Report helper reuses s.Buildings[0], so the settlement from Host must have at least one building. The far settlement is chosen by Buildings.Count > 0, but Host's return may differ, and that still needs a look if the test proves flaky.